The second set of parapheur UI tests only covers creating a dossier and handling its annexes. Several user paths have no automated check, and they break silently. These are: editing an existing dossier's name, confidentiality and observers; adding an external signatory, saving them as a favourite and placing their signature on the main document; cancelling the "Préparer" creation dialog after a file upload; and the preparation-list toolbar actions for copying, transmitting and deleting dossiers. I want end-to-end tests for each path that check both the UI and what the back end stores.

The test class already has most of what a preparation scenario needs. `Ouvrir` renders a page, `NouveauDossier` starts a fresh one, and `Bouton` finds a button by its text. `Deposer` uploads a PDF, `Etape` clicks a breadcrumb step, `AttendreMessage` waits on the snackbar, and `Charger` reloads a parapheur from the API. The existing tests stop at annexes: renaming an annexe and marking it public. The dossier form, the circuit dialogs, the signature placement dialog and the list toolbar are never exercised.

Three small helpers are missing. The first finds a MudBlazor field by its visible label. I want `Champ` to look in `.mud-input-control` for the label text and return the inner `input` or `textarea`. Making it generic over the rendered component lets it work both on the page and on the dialog provider `Dialogues`. The second handles confirmation dialogs. Different actions label their confirm button differently, so `Confirmer` waits for a dialog button reading "Oui", "Valider" or "Confirmer" and clicks the first one. The third provides an editable dossier without changing the seeded "Note de service congés d'été", which other tests rely on. `Copie` looks up the seeded dossier through the search client and calls the `CopierParapheur` endpoint with the raw `HttpClient`. It parses the returned identifier, so the edit test works on a throwaway copy.

For "my dossier", I open `Creer` on the copy. I wait generously for "Ajouter des observateurs" to appear, because the load is slow. Then I change the name, tick "Confidentiel" and add Paul Moreau as an observer through the dialog. I wait for him to appear in the alert table before saving. The back-end check pins `Libelle`, `Configuration.Confidentiel` and a single entry in `UtilisateursAInformer`.

For the circuit, I use the `#ajouter-signataire-externe` and `#placer-signatures` ids instead of button text, because those icons are probably ambiguous. The favourite tick must be verified through `ObtenirActeursExternesFavoris` on the preparer client. Placing the signature for Durand should produce one emplacement, shown as `Emplacements` equal to 1 on the page instance. After saving, two things must hold: the circuits contain the external actor, and `RecupererEmplacement` on the main document returns exactly one placement. That needs aliases for the preparer, search and emplacement clients next to the existing `ClientDossier` alias.

The toolbar test covers two things. First, cancelling the "Préparer" dialog after an upload must not leave an orphan draft. I read the draft identifier from the embedded `Creer` before clicking "Annuler", then assert that the search no longer returns it. The 15 passed to `RechercherDossiers` is presumably the preparation state, but that still needs a look. Second, for both "Transmettre" and "Supprimer", I copy the seed from the list and confirm. I wait for the number of "(copie)" rows to grow by one, untick every checked row, select the copy, run the action and confirm again. The count must then drop back. The edge case here is a stale selection: if the original stayed ticked, the action would hit the seed. So I untick in a loop until no row is checked.

Finally, the transmitted copy must exist elsewhere and not just vanish from the list. I assert that searching with 13 returns "Note de service congés d'été (copie)". 13 is probably the in-progress state; I should confirm which code the transmit action uses. The deleted copy needs no such check, because its disappearing from preparation is the expected outcome.